In the test site fixture, the port 8090 is written twice: once in the URL the tests call, and again in the PORT value given to the start script. If someone changes one and forgets the other, the tests quietly hit a port where nothing is listening. The port should be declared once so both uses always agree.

Right now SiteFixture builds its public Url from a literal that has 8090 in it. It also sets info.Environment("PORT") to a separate "8090" string before launching start.sh. Nothing ties the two together. If the port changes in one place, the started site listens somewhere else and the readiness loop probably just waits until its three-minute deadline. I'll add a private string constant for the port and build Url from it by concatenation. Because both parts are constants, Url can stay a Public Const, so anything that reads SiteFixture.Url keeps working.

I'm using a string rather than an integer because the environment dictionary wants a string and the URL is built by string concatenation. A string avoids conversions and keeps the value usable inside a Const expression. Keeping the port private means callers still go through Url alone. Behaviour doesn't change, so the current tests should pass as they are. A quick check worth having is that Url still resolves to the same address, with the same port, host and path.